The in-place sort extension for lists, along with its quicksort, partition and swap helpers, names its list parameter with a single capital letter, "I". In most fonts that is hard to tell apart from "l" or "1", and it sits right beside the index variables i and j, so the partition loop is hard to read and easy to misread during review. The list parameter should have a clear, descriptive name across all four methods, with no change in sorting behaviour. The public Sort signature should keep working for existing callers.

The Sort extension calls QuickSort over the whole range, from 0 to Count - 1. QuickSort recurses around the index that Partition returns. Partition is a Lomuto scheme: it uses the last element as the pivot, moves elements that compare less than or equal to the pivot to the left using Swap, and places the pivot at i + 1. All four methods call the list "I", while Partition and Swap also use lowercase i and j as indices. Lines like Swap(I, ++i, j) and I[i] = I[j] mix the container and the index in a way that is easy to misread. That is the whole problem. The logic is correct, and I am not changing it.

I'll rename the parameter to "list" in Sort, QuickSort, Partition and Swap and update every use inside them. I considered also renaming the indices, p, i and j. They are standard names for this algorithm, and the existing comments refer to "index i + 1", so keeping them makes the comments still match. Renaming only the container removes the ambiguity with the least churn. The comparer, start and end names stay as they are, and the doc comments about instability and recursion depth stay accurate.

Callers that use Sort as an extension are not affected. Sort is an extension method, and C# callers that pass the list as the receiver do not name the parameter, so changing the parameter name breaks only a call in static form that passes it as a named argument. The other methods are private. Other files in this change probably carry the same kind of clean-up, and they still need their own look. Because the behaviour is unchanged, the existing tests should still pass. It is still worth having tests for an empty list, a single-item list, an already sorted list, and a case like [3,1,2] ending up as [1,2,3]. Equal items should be checked only for correct ordering, not for keeping their original order.